Two team bugs need fixing. When two parts of the app ask for the same uncached team at the same moment, one of them can come back without the team. And after I open one team's details, my teams list can show some of my teams without their rights, such as rostering. Both requests should always return my team with its full permissions, so screens don't randomly lose data or actions.

The team cache and the my-teams listing both have a path where reuse goes wrong. In the cache, a second GetTeamAsync that arrives while the first is still reloading probably joins that reload, but it gets nothing back instead of waiting for its result. In the listing, GetMyTeamsAsync probably only resolves permission policies that are not already kept. A team whose policy was stored by an earlier GetTeamDetailsPermissions call then ends up with default rights, or the others do, depending on how the kept and new policies are merged. I still need to read both paths before choosing a fix. My aim is that a joined reload hands its result to everyone waiting, and that the listing merges kept and freshly fetched policies per team rather than treating either set as the whole answer.

Each bug gets a regression test in these team job tests, run as a fresh user. The first creates a team and fires two GetTeamAsync calls through Task.WhenAll, so both miss the cache together, then asserts both return the team named "Mine". The second creates two teams, reads permissions for only the first, then calls GetMyTeamsAsync. It asserts there are exactly two teams and that each has CanRoster, using the team name as the failure message so the test shows which team lost its rights.